The label-redraw interface (IRedrawLabels) lets callers read a list's file and set its list number, but not do what the redraw tooling actually needs. Callers cannot clear a list's xdata, ask whether it skips xdata, whether it has an alignment or what the alignment is called, or get its description. So they have to know each concrete label class. I want these operations available through the interface on every label class, including the lot-levels one, so label sets can be redrawn and cleaned up generically.

In clsLabellingLotLevels1, Labelsreadfile and LabelslistNumber implement the interface's readfile and listNumber. The members a generic caller needs have no interface binding. deleteXDATA, which clears every label matched by savePrefix and the list number, is a plain public sub. NOxData, hasAlignment and alignmentName are plain properties, with fixed answers of False, True and "" that ignore assignments. descriptionINT returns description but is not reachable through the interface.

I am reshaping IRedrawLabels around these operations. The interface drops readfile and listNumber, which callers no longer use. Its description member becomes descriptionINT, matching the property name the classes already have. I remove the Implements clauses from Labelsreadfile and LabelslistNumber but keep both as public members, because other code may still call them directly. deleteXDATA, NOxData, hasAlignment, alignmentName and descriptionINT each get an Implements clause. The bodies stay the same, so the fixed answers and ignored setters still hold.

This only compiles if every implementer changes together. The slope, VC, road and surface classes need the same rebinding, plus labelsDirectory where they have one. The surface class also loses its redrawData and deleteEntry bindings. labelsDirectory is probably an interface member now, so I still need to check that this class binds a matching function. The interface file and any caller using the old members need a look. A test should cast each class to IRedrawLabels. Through that interface, this class should report NOxData False, hasAlignment True, alignmentName empty and the class's description, and deleteXDATA should clear only keys matching this list's prefix and number.